The steel-section enums used for classification have names that no longer say what they mean. Shape values carry a stray "e" prefix (eBox, eAngle), and some segment names are misleading, for example "UniformWeb" is used for an I-shape flange and "CShape" for an I with channel caps. The shape and segment-type names should make clear which section and which element they describe. Every AISC 360-10 member, including the box member, must keep building and must classify exactly as before. Its compression, flexure and 341-10 seismic classification results must not change.

The box member builds three classifiers. CreateCompressionClassifier and CreateFlexureClassifier both pass SteelSections.EShape.eBox with E, Fy and, for compression, the gross area. The 341-10 seismic classifier gets the same box shape plus the member type from mMember2005. AssignSeismicClassificationSectionInformationAISC341_10 then registers two segments. The first is eHollowFlanges, using the clear distance between webs with tf. The second is eHollowWebs, using the clear depth with tw. The shape and segment-type enums are being renamed so each value names its section and, for segments, which element of which section. Once that lands, these references will not compile.

For the box, the shape maps to Box. The hollow flanges map to Flange_RectangularHSS and the hollow webs to Web_RectangularHSS. I could keep the old names as obsolete aliases with the same underlying values. But duplicate enum members make switch statements and ToString output ambiguous, and they would keep the misleading names alive. I would rather move every caller at once. The angle, I, and I-with-channel-cap members move in the same way, and so does any other member that still uses the old names.

The main risk is mapping the wrong element. In the I member the old UniformWeb was actually the flange segment (bf/2 with tf), so a name-by-name replacement could swap flange and web limits. For the box I keep the geometry exactly as it is. The flange segment stays with GetClearDistanceBetweenWebs and tf, the web segment stays with GetClearDepth and tw, and only the enum member changes. The PositiveMoment argument is still ignored, and the flexure classifier still gets false.

I still need to check whether these enum values are persisted or compared by name or number anywhere, such as in reports, saved models or lookup tables. If the underlying ordering changes, that would matter. A test should run a box section through the compression, flexure and 341-10 seismic classifiers. It should check that each flange and web slenderness is compared against the rectangular-HSS flange and web limits respectively, and that the results match what the same input produced before the rename.